Many analysis classes hard-code 138 as the reference chart height in ResetGanttSize, each written a little differently (138.0, 138d, 138D, 138.0f). The reference height should live in one shared definition, so that the right-axis scaling stays consistent and can be changed in one place.

ResetGanttSize here divides chart.Height by the literal 138.0 to get plotOffset. It then sets the right axis Maximum to 97 + 3 × plotOffset and the Minimum to Maximum − Maximum × plotOffset. A height of 138 gives the 0 to 100 range from InitGraph. The same 138 appears in many sibling classes with different suffixes. That makes it easy for one class to drift from the others if the default chart size ever changes. I want a named default-size value on AnalysisConst and I want to divide by it instead.

I keep the explicit (double) cast. chart.Height is an int, so the division must stay floating-point no matter how the constant is typed. Otherwise 69 px would truncate to 0 instead of giving 0.5. The formula itself stays the same, so the worked examples in the comment still hold. The other classes need the same replacement, each against its own constants class. A test should check that heights of 138, 276 and 69 still give 0–100, −103–103 and 49.25–98.5.